Code that builds a `DataType` with the eight arguments (namespace, name, kind, instance type, base type, type arguments, create-instance function, load-members action) should compile and behave as before. Only types that bring their own serializer, such as enums and primitives, should need to say so.

The main `DataType` constructor now ends with a `DataSerializer` parameter. Primitive and enum types use it to hand in their own string conversion. Composite types like `DataEnumValue` have nothing to supply and pass null explicitly. Every other caller that builds a type without a serializer would have to add a trailing null. That churns generated and hand-written code for no gain. I'd rather keep the eight-argument form as a public overload that chains to the full constructor with a null serializer.

Making the parameter optional would also work. But an overload is easier on code already compiled against the old signature. I still need to check what `DataType` does when the serializer is null, so that it matches the behaviour before serializers existed. A test should build a type through the eight-argument overload and check three things: it creates instances, it loads members, and it behaves the same as one built with an explicit null serializer.